In the page's setup code, the shared audio player is held in a variable named `audiotwo`. The name suggests a second player, but the whole page uses only one. It should be renamed so readers can see there is a single player, with no change in behaviour.

The constructor gets `CrossSimpleAudioPlayer.Current`, stores it in `audiotwo`, subscribes to `PlaybackEnded` to reset the Play and Pause buttons, and later calls `Load` with the picker's selected item. The comment there already says the whole page uses one shared player, and the name `audiotwo` works against that. It hints at a second instance and makes a reader look for one. I'm renaming it to `player`, which matches the comment and says what the variable is.

The variable is local to this setup block. Only the `PlaybackEnded` subscription and the `Load` call use it within these lines, so renaming those is enough. The click handlers such as `BtnPlayClicked` probably fetch `Current` on their own, but I should check that none of them expects a field with the old name. Behaviour does not change. A quick check that the build succeeds, and that playback still ends with the buttons reset, is all the verification this needs.